When a strategist sends a stint's fuel amount, the value is clamped before it reaches the server: 125 goes out as 120 and -3 as 0. The relay's own fuel figure, which the car panel uses to estimate laps left, should hold that same clamped value. Otherwise the panel can disagree with what the server was told. The test should pin this.

Today the live-race rules test covers two things on the `StrategyRelay` for stint 2. It sends 125 and then -3 through `sendFuelAmount` and checks that the server receives 120 and 0 in `STINT_INFO`. Only after that does it hand the relay to the `CarPanel`, setting `relay.fuelAmount = 0` then so that `estimateLapsLeft` starts from a known value. That reset means the test never says what the relay itself holds after a send. I want `fuelAmount` to be the clamped amount that actually went out, because the panel reads it. The relay should not keep the raw strategy entry or a stale figure. The code that does the clamping on send probably needs a look so the stored value comes from the clamp.

I am reordering the test. The lap estimates run first on the fresh relay: 20 laps at the starting fuel, 24 at 60, and 200 once `fuelPerLap` is 0. Because these now run on a new relay, the manual reset is no longer needed. After that, the test sends 125 and asserts right away that `relay.fuelAmount` is 120. It then sends -3 and keeps the existing wire check for 120 and 0.